The ComboBox load and save loops in the settings code still use a clumsy two-variable form with a separate upper-bound variable. They should become ordinary C# for loops, so the code reads naturally and is easier to maintain. Which items get read and written must not change.

On load, the ComboBox branch sets Text from ReadString, computes Lim as Items.Count - 1, and then loops with an extra loopTo variable copied from Lim. On save, the loop sets loopTo inline from Items.Count - 1. Both forms test i <= loopTo, which works but reads like something carried over from another language. In the reading loop I keep Lim and write i <= Lim, which keeps the upper bound exactly as it is now. In the writing loop I drop the bound variable and test i < Items.Count directly. For integer counts that covers the same indices.

The case to check is an empty ComboBox. The bound is then -1, or the test is 0 < 0, so neither loop runs, just as before. The item keys stay sSetting + ".Item." + i. The ini helper methods get the same cleanup, with unused locals removed and the loops bounded by Ret. A round-trip test should save and reload a combo with several items and with none.